When an angle string with a negative degree part is parsed, such as "-37도 30분 0초", the result is -36.5° instead of -37.5°. The minus sign should apply to the whole angle in both degree-minute-second parsing paths, so southern and western coordinates come out right.

Both degree-minute-second parsers in OblaVoAngle end in FromDegrees(a + b / 60 + c / 3600), or the d1/d2/d3 equivalent. So a negative degree value adds the minutes and seconds back toward zero. A comment in the first path even records this as intended. Minutes and seconds are already checked to lie in [0, 60), so the sign can only come from the degree part. The fix is to subtract them whenever the degree part is negative.

Testing a < 0 alone misses "-0도 30분", because the degree value parses as negative zero, which is not less than zero. So I also check whether the trimmed str1 starts with "-". This assumes str1 is the input string and that its degree part comes first, which I should confirm in both methods. The comment needs updating to match. Tests should check that "-37도 30분 0초" gives -37.5, that a "-0" degree input comes out negative, and that positive inputs are unchanged in both paths.